In CreateCasting, the local variable holding the cast tables object is named `tablesa`, which is unclear and hard to read. This fits a wider pattern of cryptic local names in the calculator core. Rename it to say what it holds, without changing how the method behaves.

CreateCasting takes an ITableCache and uses `as TableCache` to try to narrow it. The result goes into a local named `tablesa`, and that local is passed straight to Create along with the settings cast from mainSettings. The name says nothing beyond a stray suffix, yet the comment just above it depends on the reader knowing that this variable holds the narrowed cache, which may be null. I want to call it `tableCache`. That matches the type name, reads naturally next to the comment, and sits well with the other descriptive names I am choosing in the sibling files, such as `screenScale` and `complexRoot`.

This is a rename inside the method only. The cast, the null fallback that the comment describes, and the call to Create all stay as they are. The local is used in just one place, so nothing else in the file needs to change. No new test is needed, since existing callers of CreateCasting should behave exactly as before. Compiling and running the current tests should confirm it.